Database access in the phone-interface and web-edition data classes still reaches each per-database helper through the indirection class `InstanceHolder1363`. Its name says nothing about what it does, and it hides where connections actually come from. We want every call site in these classes to get the helper for a given database name straight from the SQL database manager, with the same results as today. That makes the connection source obvious when reading the code. It also lets the indirection be retired once nothing depends on it.

In this file, every database call resolves its helper the same way: `InstanceHolder1363.GetDbHelper(DbName)`, or `dbName` in one method. The result goes to `SingletonHolder0173.ExecuteScalar`, `StaticHolder052.ExecuteNonQuery` or `SingletonHolder022.ExecuteDataSet`. That pattern runs through the ID-existence check and the regeneration branch that updates and re-reads the order number. It also covers the method that builds a query from `limits` and `loginID`, and the lookup that reads a single column from the first row of a table keyed by `BTypeID`. The SQL construction and the executors are fine. Only the step that chooses the helper is routed through an opaque holder.

My understanding is that `InstanceHolder1363.GetDbHelper` probably just forwards to the database manager's own `getDbHelper` for the given name. Before I replace it, I still need to check that it adds nothing: no caching, no change to the name, no fallback database. If it does any of those, a plain substitution would change which database a query hits, and I would have to move that logic across explicitly. Assuming it is a pure pass-through, swapping it out changes nothing at runtime and removes one hop that tells the reader nothing.

I am writing the call as the fully qualified `DBUtility.DBManager.SQLDBManger.getDbHelper`. I am not adding a using directive or wrapping it in another local helper. Full qualification avoids clashes with similarly named members that other namespaces in this project may bring in. It also keeps the change to the call expressions alone. A new wrapper would just rebuild the indirection I am trying to remove. The executors stay as they are. They are a separate concern, and changing them would widen the risk well beyond the goal.

Each replacement has to pass through exactly the variable that was passed before. The method parameters differ in casing: `DbName` in most places and `dbName` in the table-returning query. The web-edition sibling files use `DBName`. A careless edit could pick up the wrong identifier, or fail to compile where only one spelling exists. The regeneration branch makes three calls in sequence: a scalar read, an update, and a scalar read that feeds `MSOrder`. All three must keep using the same database, so the helper has to be resolved identically each time.

This change spans several files. In the other phone-interface and web-edition classes, the same holder call sits behind `IsHHOrTowTable`, `ExecuteSql`, `GetSqlData` and the remaining executor calls. One web-edition class also calls a day table through `Holder101.GetTable(this, …)`, which can go straight to its own `GETdAY` method for the same reason. I need to search the whole project for remaining uses of `InstanceHolder1363.GetDbHelper` so that no call site keeps the old path. Only after that search comes back clean should anyone consider deleting the holder.

For tests, I want to show that for a given database name the same helper is reached as before, so results do not depend on the route. Useful cases are the ID check returning a count above the threshold, and the regeneration path producing the same padded `DbValue` and incremented `UserMode`. The limits/loginID query should return the same first table. The `BTypeID` lookup should return the column value when rows exist and take its fallback path when the table is empty. An unknown database name should behave the same way it did before the change.